The font specification type lives under the opaque names qAoa.nAol, so call sites that build fonts or use its static helpers are hard to read. Give it a descriptive name in a matching namespace. The rename should be used everywhere and should change no behaviour.

Today the font type is spelled qAoa.nAol across the codebase. It is used in several places. Labels and controls build it from a family and a size. The Contracts IFontSource interface exposes it as Font. Methods such as OUSt return it. Its static helpers rAQr, CAQg and YAQN are called from places that have nothing to do with drawing text, such as the page-style export check here and the opacity field's formatting and parsing. The name carries no meaning, so a reader cannot tell what these calls do. I am renaming it to FontServices.FontSpec rather than adding a wrapper or alias, so there is one name and no second path. The method names and signatures stay the same.

In this file, the only change is the qualifier on rAQr inside the page-style export condition. The ContainsKey guard and the WriteProperty call are untouched. Every other reference has to move in the same change, including using directives like the one in Contracts, or the build breaks. I still need to search the whole project for leftover qAoa and nAol uses, including reflection or serialized type names. A build plus the existing export and opacity tests should confirm the output is identical.